Text drawn on the map is clipped at its right and bottom edges, and underscores are affected most, so labels and popup text look cut off. The pre-rendered text images need to be large enough that every glyph shows in full.

Right now the text image is sized from graphics.MeasureString on a 1×1 scratch bitmap. The result is rounded up with Size.Ceiling and then clamped to at least 1×1. The bitmap the text is rendered into is exactly that size. MeasureString gives the advance box, not the ink, so glyphs reach a pixel or two past it, and underscores drop below the measured height. Those pixels get clipped. I'll add a fixed 2 pixels in each direction to the ceiling-ed size. This also makes the old Math.Max clamp unnecessary, because an empty string now still gives at least a 2×2 image. Switching to measuring actual ink bounds would be more exact, but it costs more per string and a small pad is enough.

Callers that read TextImage.Size to lay out boxes will now get slightly larger sizes. The distance/bearing box is sized from it, and its placement moves above the cursor at the same time, which still needs checking visually. A test should confirm that a string with underscores renders with no pixels cut off at the edges.